The local variable holding the count of extra gem payouts in questdetector is called Gemadd. That name suggests a number of gems, but it is really a number of payout intervals, which invites misuse. It should get a name that says what it counts, with no change in behaviour.

Right now the code takes the minutes between internetdateTime and NextGemTime and divides them by payoutMinutes, then subtracts one. The result is clamped at zero and assigned to gemlongtimes. The comment above it already describes this value as extra payouts. The name Gemadd reads like an amount of gems to add, and that clashes with the comment and with what gemlongtimes likely means. So I'm renaming the local to extraPayouts. Nothing else about the calculation, the clamp or the assignment changes.

The variable is local to this block, so the rename should stay contained. I'm deliberately leaving the Debug.Log text as "GemAdd :" and "GemAdd Zero :". Changing those strings would change log output that someone may be grepping for, and this task is only about the code name. Behaviour stays identical. A test would still expect 47 minutes with payoutMinutes 15 to give 2, and anything under 15 minutes to give 0.